When I open a video service item that has a start and end time set, those times get wiped. Opening the item makes the file browser select its own file again, and that resets the times. Reopening an item should keep its trim times. Only choosing a different file should clear them.

When the selected file changes and ItemToDisplay is a VideoServiceItem, the handler sets Index to combinedPath, sets Title from FileBrowserVM.SelectedFile, and sets MediaType to File. It also always resets StartTime and EndTime to default. Opening an existing item probably makes the file browser select that item's own file, which runs this path. So the reset runs even though nothing actually changed, and the user's trim points are lost.

The fix is to compare the current Index with combinedPath before assigning it, and reset the times only when they differ. I key on the path rather than trying to suppress the selection event during opening. The path comparison is local, and it also covers the user clicking the same file again. It is an exact string comparison, so a path that differs only in case or separators still counts as a different file. A test should check two things. Reselecting the same path keeps StartTime and EndTime. Selecting a different path resets both.